The common logging tests carry a check that adds nothing of its own. It exercises the LogStatusInformationWithErrorCode attribute through a private throwaway SaveOutcome enum instead of any real result type. Related test files have the same problem: duplicated Bluetooth UUID and timeout constants, and attribute and command-equality checks that overlap or belong elsewhere. The suite should be trimmed so each behaviour is covered once, in one place.

Right now this test class holds AnOutcomeWithAnErrorCodeIsLoggedAsFailed, which reads the LogStatusInformationWithErrorCodeAttribute off a private SaveOutcome enum through the Outcome helper. It asserts that an error code such as ErrorLogFieldValues.LorvinoSaveSavingXmlFailed gives StatusLogFieldValues.Failed and that Success has a null ErrorCode. The enum exists only for this test, so the test checks the attribute's constructor rather than any outcome the product logs. That attribute behaviour is probably already pinned where the attribute itself is tested. I'll check that before deleting so nothing loses coverage. Keeping a fake enum around just to reach the constructor isn't worth it.

I'll remove the fact together with the Outcome helper and the SaveOutcome enum, since nothing else in the class uses them. The file-logger and renaming tests stay as they are. If the reflection using or the error-field using becomes unused, it should go too. I'll look at that rather than assume. The same cleanup reaches other files. The collaborator-outcome reflection test and the GoToPathCommand equality and clamping tests go. EditorTests drops its private UUIDs and Patience and uses the ones on BluetoothSessionTests. That means those members must be accessible from there, which still needs a check. After this the remaining suite should still build and pass.